The first user-writable Studio Set number (17) is hard-coded as a bare literal in several places in the User Studio Sets window: the spin box minimum, the factory-set protection check and its message, and the write guard. Other windows have similar bare magic numbers. These values should live in one shared, named place, so the protected range cannot drift out of sync between the UI and the write path.

Right now UserStudioSetsWindow repeats the literal 17 in four places. It is the Minimum of firstBox. It appears in the Ready check, which rejects targets greater than 0 and less than 17 and builds a message that says user sets must use 17-64. It is also the early return in WriteOnIntegra7 when number is below 17. If one of these changes without the others, the window could let a user pick a set that Ready or WriteOnIntegra7 then refuses. Worse, a factory set could become writable. So I'll point all four at a single constant, WorkbenchSettings.FirstAllowedStudioSet. The `< X` relational pattern in Ready needs a compile-time constant, so it must be a const, not a static readonly field. The 57 maximum, the 64, and the "1-16" text stay as literals for now. Other windows get the same treatment: SavedPatchesWindow's 256 cap and PreviewOptionsWindow's mode numbers move into WorkbenchSettings.

Behaviour should not change. A test should check that 16 is still refused by Ready and WriteOnIntegra7, and that 17 is allowed. It should also check that firstBox's minimum equals the constant and that the message still reads 17-64.